In the mine generator, mineral spawns and the chest placement convert grid coordinates to world positions with a hard-coded 3.2 multiplier. If the maze's tile size differs or changes, minerals and the chest land in the wrong places. Both should follow the configured tile size.

When minerals are spawned, the code takes a random coordinate from GetRandomCoord, scales x and y by a literal 3.2, adds a small offset from Random.insideUnitCircle, and instantiates the item model under mineralHolder. The chest placement scales its random coordinate by the same 3.2 before NavMesh.SamplePosition. That literal duplicates the maze's cell spacing. Whenever the tiles are laid out at a different size, these objects drift off the cells they are meant to sit in. The chest is somewhat protected because SamplePosition searches within 30 units, but it can still snap to the wrong cell. Minerals get no such correction.

The fix is to use tileSize, which MazeBase probably already exposes for laying out tiles, instead of the literal. That gives one source of truth rather than a new local constant. I still need to confirm tileSize is accessible and holds the same value used when the maze geometry is built. I should also check the rest of the file for other 3.2 literals. The unit-circle jitter and the 30.0f sample radius stay in absolute units. A test should set a tile size other than 3.2 and check that minerals and the chest land within their chosen cells.